When the info box is dismissed, it is only hidden and its reference dropped, so its resources are never released. Also, cancelling while in the stretching-on-target state leaves the polygon on screen. Both the info box cleanup and the polygon clearing should be complete.

In three places the tool tears down `_InfoBox` by calling `Hide()` and then setting the field to null. Once the reference is gone, nothing else will ever dispose the control, so whatever it holds stays alive until finalization. The info box is probably recreated each time it is needed, which means these hidden instances pile up. Calling `Dispose()` instead of `Hide()` releases it at the point where it is dropped. For a control, disposing should also take it off screen, though I should confirm this for the info box's actual type. I keep the null check and the assignment to null, so a second teardown still does nothing.

Separately, the switch over the tool state clears the polygon for Dragging, Stretching and DrawPoly, but `StretchingOnTarget` is missing. In that state the rubber-band polygon stays visible. I add it as another case that falls through to `ClearPolygon()`, next to Stretching, which it closely resembles. A test should check that after teardown the info box is disposed and the field is null. It should also check that leaving the `StretchingOnTarget` state clears the polygon.